Lookups that should answer for one fiscal year also pick up data from other years. When last year's rates are still stored, a ZIP prefix can come back under a destination name from the wrong year. A three-word "city state" search can also return a destination ID from another year. Separately, asking for the details of a ZIP that isn't stored throws an exception instead of simply returning nothing. Every lookup should answer only for the year asked, and a missing ZIP should give null.

Right now GetDestinationByPartialZip joins perdiem_destination_zip to perdiem_destination_rate on DestinationID alone. The fiscal-year condition applies only to the ZIP table, so rate rows from every stored year join in, and the de-duplication afterwards decides which name survives. If 920 was "Georgetown" in 2025, a 2026 query can show that name. The three-word branch (case 3) of GetPartialCity has no fiscal-year filter at all, so an older ID such as 812 for Virginia Beach can appear next to the current one. GetDestinationIDByZip indexes [0] on an empty result with no catch, and GetDestinationDetalsByZIP then dereferences the result. An unknown ZIP therefore throws. I'll put the year into the join itself, p.FiscalYear = r.FiscalYear, rather than lean on de-duplication to hide the extra rows. The case 3 query probably needs a FiscalYear = ? condition in both of its alternatives. GetDestinationIDByZip should catch like its neighbours do, set StatusMessage and return null. The caller can then pass DID?.DestinationID along. I still need to check that GetDestinationDetailByID returns null for a null ID rather than throwing.

For the tests, I'll seed a few 2025 rows that differ from the 2026 fixture: 920 under another name, and Virginia Beach under 812. A 2026 prefix of "2000%" should then give exactly one "Washington, DC". "virginia beach va%" should give only "912". GetDestinationDetalsByZIP("2026", "99999") should be null. The existing invalid-month assertions can share that last test.